The map settings form still depends on the old VALRETEC common library. It reads the sensor model's range limits, number of ranges, NM permission and model identity through VALRETECModel. The rest of the client, including LW_Client300, now uses the BTD namespaces and the BTDModel class. This form should resolve those settings through the BTD model as well, so the client builds against one set of libraries. The range up-downs must keep their current bounds. The NM column must still hide when NM is not allowed. The model-specific "Distant Range" wording must still apply, now to the BTD200 model.

Today the form imports BRATEVEL.VALRETEC.Common and reads every model-dependent value from VALRETECModel. When it sets up the distant range up-down for the generating units, the minimum is the lowest range in whole units plus NoOfRanges minus one. The maximum is RangeMaxDam converted, and the initial value comes from _initDistantRangeDam. Miles, NM and km each have their own up-down, and km is also the default. Later, AllowNM decides whether the NM up-down and its label are hidden. In the translation code, a comparison against SensorModels.VALRETEC200 chooses between "Distant Range" and "Far Distant Range".

The cause is that the surrounding client has moved to the BRATEVEL.BTD.AnyClient and BRATEVEL.BTD.Common namespaces. Several other files are trimming their usings down to those, and the main LW_Client300 file now also pulls in BRATEVEL.VALRETEC.AnyClient to reach this form. This form is the odd one out: it still depends on the VALRETEC common library. I want it to take its model data from the same BTDModel class the rest of the client uses.

The smallest correct change is to swap the using for the two BTD namespaces and rename each VALRETECModel reference to BTDModel. That covers RangeMinDam, RangeMaxDam, NoOfRanges, AllowNM, Model and SensorModels. VALRETEC200 becomes BTD200. The form's own namespace, BRATEVEL.VALRETEC.AnyClient, stays as it is, because LW_Client300 already refers to it, and moving it would spread the change much wider. I also considered leaving the VALRETEC common using in place beside the new ones. I decided against it: the two model classes are named VALRETECModel and BTDModel, so keeping both usings would not make the references ambiguous, but it would leave the form depending on the old library. The goal is also to stop depending on that library.

I should check that the helpers this form uses still resolve once the old common using is gone. Units.DamToMilesInt, DamToNMInt and DamToKmInt, ControlHelpers.SetupUpDownControl, DistanceUnits, and the Translate and ControlTranslate methods probably come from BRATEVEL.Common or the BTD namespaces, but I need to confirm each one. BTDModel needs to expose the same members with the same meanings. In particular, RangeMinDam and RangeMaxDam must be in decameters and NoOfRanges must be the count the minimum formula expects, or the up-down bounds will shift without any error. The SensorModels enum must contain BTD200 as the model that uses the short wording.

The arithmetic stays exactly as it is. The floor is still the converted minimum plus NoOfRanges minus one, so with a five-mile minimum and four ranges the floor is still eight. The km branch keeps its trailing whitespace and its default fallthrough. The NM-hidden layout shift depends only on AllowNM and the designer positions, so its behaviour carries over unchanged provided BTDModel.AllowNM reflects the same configuration. If another component still sets VALRETECModel's static state, the two classes could disagree. I need to look at where the model values are initialised.

A test should open the form for each unit setting and check the up-down minimum, maximum and initial value against values computed from BTDModel. It should confirm that the NM controls are hidden and the form shrinks when AllowNM is false, and that they stay visible when it is true. It should also check that the distant range labels read "Distant Range" when the model is BTD200 and "Far Distant Range" for any other model. Finally, the client should build without referencing the VALRETEC common assembly from this form.